The X-Plane OBJ writer still carries its own copy of the old writer plumbing. It registers itself with the event distributor when it is built and unregisters only in a finalizer. That finalizer cannot run while the distributor still holds it, so every writer instance stays alive for good. The writer should work like the other object writers on the shared writer framework, with the same logging, progress and format selection. Split files also need names that match what the DSF scenery output refers to, so that references resolve.

Today XOBJWriter implements IObjectWriter, TransmitEventLogMessage and TransmitProgressMessage by hand. Its constructor calls EventDistributor.Instance.RegisterComponent(this), and ~XOBJWriter calls UnRegisterComponent. The doc comment on that finalizer already admits the problem: it cannot run while the distributor holds a strong reference, so every writer leaks. On top of that the class repeats GetDescription, GetExtension, RaiseLogEvent and RaiseProgressEvent, plus a CheckSettingsCorrectForUsage that always returns true. Its Write checks FileLocked.IsFileLocked, logs start and finish, and sets progress to 0 and 1 around the real work. MDL9Writer and TXTWriter carry nearly the same boilerplate, and they are moving to the shared base classes in the same effort.

So I'll derive from ObjectWriter and hand the base the extension "obj", the description "X-Plane OBJ", the ShortFormat.XOBJ format and a one-slot MultipleRepresentationSupport array. The body of Write becomes an override of WriteFormat(fileName, objectModel, format). The event fields, the registration and the finalizer all go, and so do the description, extension, raise and settings methods and the start/finish messages. I'm trusting the base Write to do the lock check, the start and finish logging and the progress ends, but I still need to read it to confirm it really does, or the lock check is lost. A plain true from CheckSettingsCorrectForUsage should be the base default, and I need to check that too. RaiseLogEvent stays in use for the multi-material warning. I'm assuming the base provides a two-argument overload, since Mdl9Writer calls a three-argument form with a source name.

I could keep the interfaces and just switch the distributor to weak references. That would fix the leak but leave the duplicated code in every writer and the index-based sub-writer selection. The other writers are moving to ShortFormat-keyed formats, so following that pattern is the consistent choice.

Several renames come along with this. The namespace moves to EvviRex.Object.Writer, and the usings switch to EvviRex.Interfaces.Events, Interfaces.Interfaces, Object.DataModel and Object.Processor. The System.Windows.Forms using is dropped. EventLogLevel.WARNING becomes Warning. UpAxis.Z_UP becomes RightHandedZUp for the rotated root model. AnimationFixer now takes a constructor argument, and I'll pass null here. The writer only bakes the model at frame 0 and discards animations, but I should check what that parameter is for and that null is acceptable. The class itself is renamed to XObjWriter, so any registration list or factory that builds XOBJWriter has to be updated.

The split naming is a real behaviour fix. GetFileName formats the splitObjs index with "00", so the second split of house.obj becomes house_01.obj. The DSF writer lists three-digit names, so it needs house_001.obj, and the format string becomes "000". PrepareObject still has to run before the write loop, because GetFileName reads splitObjs to decide whether to add a suffix at all. A model with one material keeps the plain name, and one with no materials writes no files. With more than 1000 splits the suffix grows past three digits, which is probably far beyond realistic use but worth noting against whatever the DSF side assumes.

A test should write a two-material model and assert the files end in _000.obj and _001.obj. It should check that those exact names are the ones the DSF writer references, and that a single-material model gets no suffix. It should also confirm that the multi-material warning arrives at Warning level. Beyond that, a released XObjWriter should become collectable once it is no longer referenced, which pins down the leak fix. Writing to a locked file should still fail with an error rather than throwing.